The EasyWebStudio database upload, which PJMC reads, should carry every device. At present it only lists devices that carry the Ews bit, so devices registered by the service's own clients are missing from what PJMC sees.

In this enum, a caller that lists devices asks for the bits a device must carry. EasyWebStudio is mapped to Ews, so its device list only returns devices that some Ews-side client listed. The upload that PJMC reads goes through EasyWebStudio, so devices known only to ADVANCE_WARNING and the service's own clients drop out. The fix is to map EasyWebStudio to Undefined, which means it asks for no bit, the same as Analysis, ClientUtility and CSC. I leave WebControl, Pjmc and PJ_ADVICE_WEB on Ews, because they really are filtered Ews-side callers.

I also need to update the comment that explains the naming, so it says why EasyWebStudio now takes every device. This value probably acts both as a filter and as a bit stamped onto devices. So I still need to check whether EasyWebStudio is ever used when registering a device. If it is, those devices would stop carrying the Ews bit. The related root-group change gives the root a fixed id, because the GUI names it as the parent of the top-level nodes. That matters for the uploaded tree. A test should check that an EasyWebStudio listing returns a device that has no Ews bit, and that a Pjmc listing still excludes it.